Saving and reloading a task in the default format does not give back what was loaded. Step indentation shifts on every save. Turning a block such as a loop on or off is lost, because the block keeps whatever enabled state its original markup had. An empty block, like a self-closing AMIF, loses its markup entirely. Attachment dates are written with the machine's decimal separator, so a task saved on a German system cannot be read elsewhere. Steps inside a commented-out region do not come back disabled. A save followed by a load should preserve all of these.

Today WriteBlock writes the whitespace before each step as blockLevel + 1 tabs followed by step.Indentation spaces, using GetWhiteSpaceContent. The reading side does not treat whitespace that way. It probably counts tabs as TabSpacing columns each and adds the spaces to get Indentation. So every save adds the block depth's worth of tabs to a number that already included them, and the indentation drifts with each round trip. The same drift affects the closing whitespace of a block. I will write the Indentation back as Indentation / TabSpacing tabs plus Indentation % TabSpacing spaces, the inverse of that reading. I will use this in all three places: before plain steps, before a region's opening comment, and before a block's closing tag, so the closing tag lines up under its opening tag.

Blocks are serialized from their stored opening markup, the Aml string, which is reparsed into a fresh document. Plain steps have AM_ENABLED handled for them. A block does not: its markup keeps whatever AM_ENABLED the file had. A loop loaded as disabled and then enabled still writes AM_ENABLED="NO", and enabling one never clears it. After loading the block's element, I will set AM_ENABLED to AmlUtilities.StringFromBoolean(false) when step.IsDisabled is true and remove the attribute otherwise. That way the in-memory flag, not the stale markup, decides the saved state.

The block markup itself is cut by taking OuterXml and removing everything from the index of InnerXml. For an element with no children, InnerXml is empty, IndexOf of an empty string is 0, and Remove(0) leaves nothing, so a self-closing AMIF ends up with empty Aml. When InnerXml is empty I will keep the whole OuterXml. This check is needed in both places that build an ExecutableBlock this way: the normal path and the one that reads commented-out steps.

For attachments, ATTACHMENTDATE is written with the OLE Automation value formatted in the current culture and read back with double.Parse, also in the current culture. That only works if both machines agree on the separator. I will write it with CultureInfo.InvariantCulture. Older files saved under a comma culture still exist, so on read I will replace ',' with '.' and then parse invariantly. The default double format has no grouping separators, so the only comma that can appear is the decimal point.

Inside a disabled region, ReadNodes reads the region's children, but only the region itself was marked disabled. The steps inside came back enabled and would be saved as live markup. After the ReadNodes call I will mark every step in region.Steps as disabled. This marks only the region's direct steps. Whether nested blocks need their own children marked still needs a look.

The tests should pin all of this down. The first should save under de-DE and assert that the output contains ATTACHMENTDATE="46000.5". It should also check that a legacy file with "46000,5" reads back to an equal attachment, and that the nested indentation list is identical after a round trip. A second test should load a self-closing AMIF, a loop with AM_ENABLED="NO", and a commented-out self-closing AMIF. It should check that the empty blocks keep their markup and that the loop reads as disabled. It should then flip the first two states, round-trip the task, and expect the disabled pattern true, false, true, with the loop's child still intact.